When a callback registered on one of the TMPro delegate lists removes itself while the list is being called, the callbacks after it are skipped for that call. Every remaining callback should still run in that same pass, and callbacks added during the call should still be reached.

Each Call walks the LinkedList from First and advances with current.Next after invoking the node's value. If that callback removes its own node, the LinkedList detaches it. A detached node reports no Next, so the loop ends early and every later delegate is silently skipped. The loop relies on current.Next on purpose, because a delegate appended during Call must be reached in the same pass. So simply caching the next node up front is not enough: when the current node was last, the cached value is null, yet something may have been appended after it.

I will save current.Next before invoking. Afterwards, if the node still belongs to a list (current.List is not null), I advance with the live current.Next so appended delegates are still reached. Otherwise I fall back to the saved next. This handles self-removal. It does not change what happens when a callback removes some other node. The same loop is needed in all three Call overloads: no argument, one argument and two arguments. A test should register three delegates where the first removes itself and check that all three run. It should also check that a delegate appended during Call still runs in that pass.